When the server sends the local player's new place during the all-people quiz (GS2U_MyAnswerRank), the own-rank box on the open quiz screen keeps showing the old score. The box should redraw at once, so players see their current place while the quiz runs.

The manager stores msg.m_myRank in m_meRank when GS2U_MyAnswerRank arrives. It then calls updateRankListHandle with the ranking list, but nothing in that path seems to refresh the screen's own-rank area. So meTmp under left keeps whatever it showed before until something else redraws it. I plan to have the manager look up the AllPeopleAnswerPanel after storing the rank and call its UpdatemeRank. It will skip this when no panel is found or the panel has not loaded yet, because the box's widgets probably do not exist before load. I chose this over routing through updateRankListHandle because that handle carries only the list, not the player's own entry. I also need to update the class comment to say the own place is redrawn.

The test should broadcast GS2U_MyAnswerRank with m_scroe 20 while the quiz is open. It should then check that left/meTmp/Score reads "20" before the quiz closes.